Output files that list only some variables in their header, such as an HRU output holding just PRECIPmm, are not handled properly. Columns should be found by their header name, so that precipitation from both the subbasin and HRU outputs still saves as two separate columns.

The test ItemsOfOneNameFromTwoOutputsSaveAsTwoColumns writes output.hru with a header built from PRECIPmm, ETmm, SW_INITmm, PERCmm and GW_Qmm. It then opens "Default", lists PRECIPmm for the subbasin, and checks that the same-named item from two outputs saves as two columns. Because the header matches a full default layout, the test passes even if the reader finds columns by a fixed position rather than by header name. Real projects often print only selected variables, and a reader that relies on position would probably pick the wrong field or fail there.

I am changing the reading code, in other files, to look up each column by its header name. I am also cutting the test's hru header down to PRECIPmm alone, so the test proves that a header with one variable is read and that its PRECIPmm value still lands in its own saved column. I am keeping the Project.Line rows as they are. How Project.Line lays out its trailing numbers against a shorter header still needs checking, and rows with more fields than header names probably need a defined behaviour.